The emulator's analysis series does not work. Starting from Ready, it sends Start but never recognises that the analysis has begun. After the start timeout it goes back and sends Start again, so no run is ever counted. Faults armed on analysis time also never fire. A series should start a run, notice it, wait for it to end and count it.

Right now `EmulatorSeries` sends Start and then waits up to `StartTimeout` for `GetStage(PanelActivator.Chromatograph) == InstrumentStage.Analysis`. The comment says that if this stage doesn't appear within 5 s, the loop returns to waiting for Ready without counting the run. The stage the chromatograph actually reports during a run is probably `InstrumentStage.InProgress`, not `Analysis`. So the wait always times out and the series just keeps restarting. The wait for the end of the run compares against the same wrong value, so it has to change too.

The fix is to compare against `InProgress` in both waits and to update the class summary and the inline comment to match. The series' own `SetState(run, Analysis)` is its internal state label, not the instrument stage, so I'm leaving it alone. The same wrong comparison sits in the `AnalysisTime` trigger in `EmulatorFaults`, which uses it to decide whether the run is under way, so that needs the same correction.

A test should start the emulator in Ready, arm a Silence fault with an AnalysisTime trigger, and run a series with count 1. It should then poll Status until the series stops, with a generous deadline. Finally it checks that `done` is 1 and that the fault became Active during the run.